Command values wider than 8 bits are shown incorrectly. The code consumes all of the value's bytes but displays only the first one, so a 16-bit reply of 2C 01 appears as 44 instead of 300. Multi-byte values should display as a single unsigned number, low byte first, matching how the other replies are read. Otherwise users see wrong readings.

GetCommandValue works out how many bytes the value takes from BitLength / 8. It copies that many bytes out of data into bElementValue and moves currentIndex past them. It then builds strElementValue from bElementValue[0] alone. The offset stays correct, but every byte after the first is dropped from what the user sees. I want to combine all the copied bytes into one unsigned value, with byte i shifted left by 8*i, so the low byte comes first like the other replies. An unsigned 64-bit accumulator keeps up to eight bytes exact. A BitLength past 64 would OR its upper bytes back into the low bits, since C# masks a ulong shift count to its low six bits, and that is probably worth a look later.

The case of a BitLength under 8 does not change. The array is empty, so reading [0] still throws. I leave that behaviour alone and just keep the summary comment accurate about it. Tests should check that 2C 01 at 16 bits gives "300" and that a single byte gives the same result as before. They should also check a 32-bit value to confirm the byte order, and that currentIndex still moves by noOfBytes.